Two utility routines are unusable as they stand. FindBestMatch is a stub that always returns null, so nothing can find which target sequence best matches a query. OrganizeLansatorFiles only works against one hard-coded folder on one user's machine, so nobody else can run it on their own batch. The best-match lookup should return the query paired with its highest-scoring target, and organizing should work on whatever folder the caller supplies.

FindBestMatch currently returns null for any input, so a caller gets nothing useful. I plan to align the query against each target in turn and keep the pair with the highest alignment score. I'll build one DegNucLocKernel with a Kimura evolution model and one PairwiseAligner2 over it. The query stays fixed as Polymer0 and each target becomes Polymer1. For every target I fill the score matrix, trace back, and hand the traced pair with aligner.AlignmentScore to a ScoreKeeper. I return the keeper's TopItem. Reusing one aligner rather than building a new one per target keeps this simple, because only Polymer1 changes between targets. What happens with an empty collection depends on what TopItem yields when the keeper holds nothing, which I still need to check. Ties are settled by whatever ScoreKeeper does. A test should confirm that an exact copy of the query wins over mismatched targets, and that the returned pair has the query first.

OrganizeLansatorFiles builds its root from a fixed local path. I'll make the root a parameter and leave the rest of the routine unchanged: it still returns false when "sorting key.txt" is missing. The click handler that calls it has to change too. It will prompt for the directory and return early when the user cancels, which comes back as an empty string. It's also worth looking for any other hard-coded batch paths while I'm in there.